The CrossJack schema class no longer builds against the current shared libraries. It still imports and lives under the old Bravovo namespaces. Its IClsDataDefinition implementation also targets member names the interface no longer has. The shared libraries and the sibling schema classes (CrossConnect, CrossTerminal, the views) are moving to the Unique naming at the same time, so CrossJack has to move with them. It should compile against the current libraries and keep its table name, its field list, its non-unique BuildingGUID index, and its user-facing description. Callers should see no difference.

Right now CrossJack imports Bravovo.Utilities, Bravovo.CoreBase.Root, Bravovo.Utilities.ADOMod and Bravovo.Meta.DBSchema, and it declares itself in Global.Bravovo.CAIRS.Common.Schema. It maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. VisibleToUser and Description are tied to interface members of the same names. CreateIndexes calls CreateIndexNonBravovo for the BuildingGUID index. All of these point at the old names. The interface now exposes TableOrViewName and DataFields, the helper is CreateIndexNonUnique, and the namespaces are under Unique. The class also refers to Fields.BuildingGUID, so it needs a Fields enum it can resolve.

The sibling classes are getting the same treatment, so I follow that pattern. I switch the imports and the namespace declaration to Unique. I keep the public property names TableName and DBFields, because callers such as tbl.TableName in other schema classes use them, and only retarget their Implements clauses. Renaming the properties themselves would ripple into callers for no benefit. VisibleToUser and Description stay as plain properties with the same return values, True and the same description text. I drop their Implements clauses because the interface probably no longer declares those members; that still needs a check against IClsDataDefinition before I rely on it.

For the field names I add a Fields enum inside the class, the same way CrossTerminal does. It lists CrossConnectGUID, BuildingGUID, Floor, Room, Jack, LinkToCrossConnect, JN, Rm_, LocationCode, JackType, JackName, TrunkType, TrunkName, CrossJack, Building, XconnGUID and GUID. I need to make sure no other part of this partial class already declares Fields, or the build will fail with a duplicate. One member, CrossJack, has the same name as the class, which VB allows inside the enum. The name Rm_ is unusual, but I keep it as is so GetFields and any string-based lookups still line up.

A test should confirm three things. TableName returns TblName through the renamed interface member. DBFields builds its collection once and then returns the cached copy. CreateIndexes still produces a single non-unique index on BuildingGUID.